The struct definitions in this file still carry opaque three-letter names. The enemy rect table's fields at 20, 24 and 28 are called eqs, eqp and erc, and the layout comments point to routines by labels like gra, fcn, gas, fzp and fpl. These say nothing about meaning. Anyone reading the hit and scoring code has to work out that the field at 24 is the state and that -1 means "hit". The fields and comment references should carry meaningful names that match the readable names now used elsewhere in the project.

Today _ENEMY_RECT_TABLE exposes three int fields at offsets 20, 24 and 28: eqs, eqp and erc. The comment above the struct already says what they are: a hit flag at 20, a state at 24 (1 in use, -1 hit) and an explosion type at 28. The comments on _POW_RECT_TABLE, _DELTA_RECT_TABLE and UD3D name the routines that fill or clear them only by short labels. Because the fields and functions are being given readable names across the project, these comments would now point at names that no longer exist.

I rename the fields to mHitEnable, mState and mExType. That follows the m-prefixed style used for the other renamed structs, such as mRectSlot and mLiveCount in ENEMY9 and mScale and mAlpha in the explosion params. I keep the offsets and struct sizes exactly as they are, because the layout is what matters to code that reads these records through raw pointers. In the comments I swap the labels for the new function names: SetEnemyRectTable, PowRectTable_Construct, DeltaRectTable_Construct, CreateLine and UD3D_Construct. I also rewrap the enemy table comment. I considered leaving the comments alone and only renaming the fields, but stale references would make them misleading.

Every user of the old field names has to move with this. That includes Enemy9_CheckHit, which now checks and resets mState, and the EnemyTests Kill helper, which sets it to -1. The remaining callers of the old names probably need a project-wide search. Since only names change, no behaviour should change. The existing tests, which mark a table entry's state as -1 and check that the score rises, should still pass and pin down that the offset-24 field keeps its meaning.